In the account view's order list there is no way to act on an order: a user who sees a pending order cannot cancel it or open it for modification from the grid. The order view should offer a right-click menu with Cancel and Modify for the selected order. The menu should not appear when the view is showing account positions, since those rows are not orders.

Today ApplyColumns only switches the grid's columns between OrderList and the position layout based on _DisplayMode. The grid's context menu is left untouched, so whatever menu it has shows in both modes. I will add two click handlers that take DataGrid1.SelectedItem as an OrderList and pass it to DD.GetMaster.Applications.Order.ProcessCommand. One sends the Cancel command and the other sends Modify, both with the OrderList subtype. Routing through ProcessCommand keeps the cancel and modify logic in OrderApplication rather than duplicating it in the view. The Modify branch there is currently empty, so it has to call ShowModifyOrderDialog, or the menu item would do nothing. Modified practice orders also need to cancel their earlier copy reliably. A modified live order keeps its order id, so IsExecutableLiveSingularOrder has to accept it for the provider engine to place it.

I will set the menu's visibility at the top of ApplyColumns, collapsed unless the mode is OrderView, so it tracks the mode whenever columns are reapplied. This assumes the grid already has a ContextMenu in its markup; otherwise the visibility call throws, so the XAML needs a look. With no selection, TryCast yields Nothing, and ProcessCommand probably has to tolerate that. A test should pin down that a modified order carrying an id counts as executable while an unmodified sent one does not.